Several names in the graph-building code are misleading or cryptic, and this makes it harder to follow. In SortElements the reordered list is called validElements, even though nothing is validated and the elements are only reordered. CreateConnection takes a parameter named cclass. The rectangle calculation casts values that are already int. I want this code tidied so the names say what the values are. Behaviour must stay exactly the same.

SortElements builds a new list that puts every IUserComponentInstance first and all other elements after it. The list is then called validElements, but no filtering or validation happens. The count check afterwards only confirms that the reordering kept every element. The name suggests elements might be dropped, which is wrong, so I'm renaming it sortedElements. In CreateConnection the parameter cclass is hard to read. I'm renaming it connectionClass, to match the ConnectionClass type and the local of the same name elsewhere in the codebase. That rename also has to reach the switch and the nameof inside the ArgumentOutOfRangeException, or it won't compile. A search-and-replace that misses the nameof would still compile only if the old name remained, so I'll check it by hand. The bounding rectangle returns Math.Max over int width and height. Integer division keeps those operands int, so the (int) casts do nothing and I'm dropping them. The 300 by 100 example in the comment still holds.

The renames are local, so no callers change. Callers pass the argument by position, though I should still look for any call that uses cclass as a named argument. I'm keeping the sorting logic and the guard as they are rather than restructuring them, because this is purely a readability pass. The parallel cleanups in the graph control and the string utilities follow the same rule. Existing tests, if any, should keep passing unchanged. The key things to pin down are that user component instances still come first, that the rectangle sizes are unchanged, and that an unknown connection class still throws ArgumentOutOfRangeException.